The flashlight and battery code in PlayerController has roundabout expressions. It negates a bool with a ternary, uses a throwaway time variable for the Invoke delays, and multiplies deltaTime by one. The code should be simplified so it is easier to read, with no change in behaviour.

Inside the toggle handler, cameraOn is read from the Animator, and then "cameraOn" is set with `cameraOn ? false : true`, which is just `!cameraOn`. A local float, time, starts at 0.8f. In the else branch it is reset to 0, and then it is passed to Invoke. Putting the literal delays straight into the two Invoke calls, 0.8f for InvokeStatuTrue and 0 for InvokeStatuFalse, shows the intent without tracing the variable. It keeps the rule in the comment: raising turns the light on after 0.8 s, lowering turns it off at once.

In the battery update, `Time.deltaTime * 1` becomes plain `Time.deltaTime`. The bateryLoading threshold of 20 stays as it is. I am not adding a named constant, because the aim is cleanup, not new structure. This goes with similar tidying elsewhere in the project. A check should confirm that the toggle timing and the battery drain rate are unchanged.